Downloading data passed in the query string (for example a grid exported as CSV) garbles non-ASCII characters such as "Größe;Ü", because each character is truncated to one byte. Separately, when an attachment's file cannot be located, the download quietly returns nothing instead of reporting why. Both should behave correctly.

The data download handler reads "data" and "filename" from the query string, then copies each char into a byte array with a plain cast. Any character above U+00FF loses its high bits, and Latin-1 characters like ö come out as single bytes rather than valid UTF-8. A client decoding the file as UTF-8 therefore sees garbage. Encoding the whole string with UTF8.GetBytes fixes this. It also changes the byte length for non-ASCII text, which is fine because the MemoryStream takes its size from the array. A test should check that "Größe;Ü", URL-encoded with filename grid.csv, round-trips exactly through DownloadAttachment.

In the stream-lookup method, when the lookup fails or finds no path, the method falls through and returns a null dataContainer. The caller then fails in an unclear way. I'll add an else branch that throws: with opResult.Description when the operation failed, and with "Unable to find attachment. Key: {0}" plus attachmentKey when it succeeded but found nothing. The parallel loader in the UI layer needs the same branch so both paths report consistently.